Across the OS2 kernel-awareness views (tasks, timers, mutexes, mailboxes, semaphores, memory partitions), the check for how wide a target pointer is uses bare literals 2 and 4 repeated in many places. The meaning of these numbers is unclear at each site, and they could drift apart. The views should share one named definition of the supported pointer widths, with the decoding behaviour unchanged.

In this tasks view model, two places branch on OSPtrSizeValue. One decodes a task's name pointer with BitConverter.ToUInt16 or ToUInt32 and passes it to AskForPointer. The other fills memoryAddress, which stays 0x00 for any other width. Both compare against literal 2 and 4. The same pattern shows up in the timers, mutexes, mailboxes, semaphores and memory-partition view models. Some of those sites decode name pointers, and others truncate a symbol address to the pointer width. Nothing in the pointer logic itself is broken. The issue is that "2" and "4" carry no meaning where they appear, and a single definition is easier to keep consistent. The shared utility class OS2_KA_UtilMethods is the natural home for them, as OSPtrSize2_ValueInBytes and OSPtrSize4_ValueInBytes. I'm keeping the if/else shape rather than folding each site into a helper, so the change stays mechanical and the fall-through cases stay exactly as they are.

The edge case to protect is any width other than 2 or 4. Those must still issue no name read, leave memoryAddress at 0, and leave truncated addresses untouched. That holds only if the constants equal 2 and 4 and match the type of OSPtrSizeValue. A test should pin down those values and check that the 2-byte, 4-byte and other-width paths behave as before. Other files that still use bare 2/4 probably need a look too.